Several names in the edit checker are misspelled or misleading, which makes the code harder to read and search. Examples are the "FIPSCOde" CSV reader, "FIPCode" data variables, a Condition property called Title that actually holds the ErrorMessage attribute, and a folders list named as files. I want consistent, accurate naming across the app, the library and the tests, with no change in behaviour.

The form loads FIPS codes through Files.ReadFIPSCOdeCsvFile into a field named csvFIPCodeData, then passes that field to Sql.InsertDataIntoSql. The library uses the same misspelt parameter name for this table and for the #luFIPS bulk copy. Neither spelling matches the "FIPS" used everywhere else, for example CreateFIPSCodeTable. Because the reader method is public, renaming it to ReadFIPSCodeCsvFile means updating every caller: the form and the test helper that writes FIPSCodes.csv. Other callers probably don't exist, but I'll search the solution to be sure.

While I'm in here I'll fix the other misleading names. The Condition.Title property is bound to the XML attribute "ErrorMessage", so I'm renaming the C# property to ErrorMessage and keeping the attribute name. Existing rule files therefore still deserialize. The RunSql call site reads that property and has to change with it. GetRsaEditCheckFolders returns directories, so its local list should be called folders. I'll also rename command1 to command in the Sql helpers and drop the unused `rules` local in ReadFirstRule. None of this should change behaviour, so the existing tests only need to compile against the new reader name and keep passing.